The SkillTester test component still goes through the old short accessors on Main: User for the heron list, TBM for skill tables, and PM for creating arrows. The rest of the battle code now uses the descriptive st_ managers. The tester should use the same managers so it compiles and keeps exercising the real battle path.

Right now SkillTester registers its test master and target herons by adding them to Main.User.m_AllHeronList. To fire a test skill, it looks up skill table 9 through Main.TBM.Find_SKT_Table and hands the data to Main.PM.CreateArrow. Elsewhere the battle code has moved to named accessors such as Main.st_BattleManager, Main.st_GameTableManager and Main.st_Stage. If the old names are gone, this file breaks the build. Even if they survive, it registers herons in a list the battle no longer reads.

So I point the herons at Main.st_BattleManager.m_HeronGroup. I use Main.st_GameTableManager for the table lookup and Main.st_ArrowManager for arrow creation, and leave the test logic itself alone. I still need to check that m_HeronGroup accepts the same element type and that ArrowManager.CreateArrow takes the same data object. The redundant new SkillTable() stays as it is. A quick check should confirm that the target heron receives the arrow from skill 9.